The signature mini-game test does not really draw strokes. It presses and lifts the pen where it already sits and fakes the crossing by sending the trigger message to the pen directly. That means the test never checks that dragging the pen with a real pointer over a node registers that node. The test should move the pen by pointer input, as a player would, so that a node is hit through real dragging and physics. The setup and the early timing check should also hold up under that real input.

Right now the stroke helper presses the pointer on the pen, then calls SendMessage("OnTriggerEnter") on the pen with the node's collider, then lifts at the pen's own position. No drag ever takes place. The Dragger's movement, the HotSpot's DRAG handling and the physics overlap between pen and node are all skipped. So the test would still pass if dragging the pen were broken.

I want each stroke to be real pointer input. I press on the pen, move the pointer toward the node's screen position in two steps, and release there. The first move stops 40 units short in screen y, so there is an actual drag motion before the final spot. The catch is that the dragged item is drawn offset above the finger, by the inventory's offset. The finger target therefore has to be the node's screen point minus InventoryController.instance.GetXOffset() in y. The name of that getter says X, but it is the value I take as the vertical offset. That is unclear to me, and I should check it against how the Dragger places the item. Once released, CheckNodeCount runs through ActionOnDrop as before.

For this to be dependable, the pen's box shrinks from 1 to 0.5 so that its trigger covers only the node it is placed on. Otherwise it could probably reach neighbouring nodes. I also set FixedZ on the Dragger so the pen stays in the nodes' z-plane while dragged and the trigger overlap can happen at all. The early assertion after the first tap on the pen, that redLetters[0] is below y 3 and currentPuzzleStep is 1, now waits Engine.Run(0.1f) in place of two single steps. That gives any drop or transition logic real time to settle, which a frame count may not.

The test should pin down that each of the eight strokes moves the puzzle forward through real drag input alone. The first-tap assertions should still hold. The skip path is left as it is.